In the multi-map tree, ticking a single item's checkbox marks only that item, while ticking a whole map ticks everything under it. A user's tick on an item should carry down to that item's descendants too. Nodes with no storyboard entry should simply show their ID.

Today the after-check handler treats a map and an item differently. For a MapTree tag it calls map.Check(map.Root, checked, true), which carries the tick down through the map. For a MapTreeNode it only sets node.Checked, so the children keep their old state. To fix this I find the MapTree that owns the node by looking it up in _maps with Items.Contains, then call Check on that node with the same recursive flag. After that, Rebuild and RaiseCount update the display and the count. The First call assumes every node belongs to exactly one loaded map. That should hold, because the nodes are built from those maps. It would still be worth checking how this behaves if the maps reload in the middle of a check.

MapLabels.Text no longer takes an id and now fills a missing text with "[untitled]". So the label code has to choose between the two cases itself. When there is no storyboard, the node shows child.ID. When there is one, the label comes from its title and identifier. A test should confirm that ticking a child item also ticks its descendants, and that a node with no storyboard is labelled by its ID.